The azimuth label stays at "???" after the rotator goes silent and then comes back reporting the same bearing as before. It also never shows a reading that matches the bearing the form starts with. Any fresh report should put the bearing back on a white label.

The label text is written only inside the `actualAz != lastAz` block, which also guards `map.Invalidate()`. The timeout path separately sets `lbActual` to "???" on red. When readings return, the branch that resets `actualAzTimeout` turns the background white again, but the text changes only if the bearing moved. So the label can end up white and still read "???", or show a stale value. The same guard keeps the startup bearing from ever appearing when it equals the starting `lastAz`.

I'll move the text assignment into the branch that handles a received reading, next to the white background. The change check then only decides whether to repaint the map. Dropping the change check entirely would also fix the label, but it would repaint the map on every poll. The test should pin three things. First, a reply of AZ=000 at startup shows "Az = 0". Second, a change to 123 still updates the label and `actualAz`. Third, after the label times out to "???", a reply with the same bearing as just before the silence restores "Az = 45" on white.